When a saved roguelike run is restored, the hero's items go back in by icon order. Anything that neither the hero nor the bag can take is dropped on the field as a LootBeacon. With a full loadout, Towermancer items can end up on the ground just because their icons sort late. Towermancer items should be placed first, so they get slots before anything else.

Separately, the tile map's members used here have meaningless short names, which makes this session code hard to follow. They should read as what they do, with no change in behaviour.

Today the restore path builds a list of item definitions, sorts it with an inline lambda comparing Icon, and then adds each one through player.TryAddItem, falling back to LocalPlayer.TryAddItem. Whatever neither accepts becomes a LootBeacon. So the only thing deciding who gets a slot when space runs out is icon order, which has nothing to do with how much an item matters. Towermancer items are the ones I don't want pushed onto the field, so the sort key itself has to change.

I'll replace the lambda with a comparison that puts Towermancer items ahead of everything else, cached in a static field on DelegateCache and built lazily from a shared instance. That matches how other comparisons in the codebase appear to be cached, and it avoids creating a fresh delegate on every restore. Filtering into two lists and concatenating them would also work, but it adds more code in the middle of the restore loop than a single Sort call does. I'll rewrite the comment above the sort to say Towermancer items go first. The LootBeacon fallback stays as it is.

One edge case is ordering inside each group. List.Sort is not stable, so two items the comparer calls equal can come out in either order. I need to decide whether non-Towermancer items should still fall back to Icon, so restores stay predictable. I should check what the new comparer does on ties before relying on any particular order.

The renaming is the larger part by volume and must not change behaviour. The new names are:
- n becomes IsEditing.
- P becomes GetParallax.
- o becomes GetOrigin.
- y becomes GetOffset2.
- aR becomes MapBounds.
- The jzj field becomes Biome.
- The six fixed-cell getters become GetBaseTile, GetLastTile, GetMinTile, GetMaxTile, GetAnchorTile and GetFocusTile.

These six cells are still the ones left out of the save, and it still has to be exactly that set. The spark placement keeps 0.85 of the parallax value and the square-root spread. The tower collection still uses the map bounds.

Other callers have to follow:
- AmbientEffects uses n, aR, c, P and o.
- The other GameSession partial uses @as, y, n and s.
- The networking code uses E on the grid, plus several Caster and HeroActor members that are being renamed at the same time.

B() on the tile map is not part of this rename and stays as it is. I'll look for any remaining uses of the old names across the project, since a missed caller simply won't compile.

A test should restore a save where the bag is nearly full and a Towermancer item would come late by icon. It should assert that the Towermancer item ends up with the hero or in the bag and that a different item becomes the LootBeacon. A second check should confirm that a restored save still leaves out towers on the six fixed cells, so the getter renames provably didn't change which cells those are.